The item-analysis code in the grading module has its summary doc comment and inline comments written in Korean. Contributors who don't read Korean can't easily tell what the statistics mean: who counts as a responder, how the discrimination index is defined, why ungraded questions are skipped, and how multiple marks are encoded in an answer. Please put these comments into clear English with the same meaning, so the file matches the rest of the codebase and can be reviewed by everyone. Behaviour must not change at all.

ItemAnalysis works only on responders. Those are results whose Status is Present or Cheat, ordered by Total descending. For each question with a key answer it reports the correct rate rounded to two places, a discrimination figure comparing the top and bottom 27%, the number of blanks, and a count per option label. Options are counted by splitting Answer on '+'. Questions are skipped when the first asked entry isn't Graded. The summary and the inline comments explain all of this, but in Korean. That is the whole problem, and it is documentation only. The logic is fine and I won't touch it.

I'll translate each comment in place and keep its meaning exactly. The exclusion comment names absent, keyless (the Korean says 보류, held) and unreadable sheets. I'll map those to the kinds of status they describe. I won't claim exact enum member names I haven't confirmed, because the filter itself lists only Present and Cheat. The multiple-mark comment keeps the "1+3" example, since it documents the Split('+') format. The discrimination comment states the formula as share right in the top 27% minus share right in the bottom 27%. That matches PercentCorrect. I'm tempted to tidy other things, such as the repeated First lookup or the asked.Count == 0 guard, but that is a separate change. I'll resist so this stays a pure comment edit that is trivially reviewable.

Other files in the project probably carry Korean comments too. Those are worth a look for consistency, but each one stands alone. No test can pin down comment text. What matters is that existing item-analysis tests still pass unchanged. Those cover correct rates, blank counts, option counts with joined answers, and skipped ungraded questions. That confirms nothing outside the comments moved. A quick build is enough beyond that. The summary's wording, "present or cheating", should match the filter so the documentation and the code can't be read as disagreeing.